The GrayImage constructor that takes a FrozenBitmapSource does its own WPF format conversion and pixel copy into a 16-bit gray buffer. That logic should live in one shared helper so other code can turn a bitmap into a gray pixel buffer the same way.

Today the GrayImage constructor checks whether the bitmap's format is PixelFormats.Gray16. If it is not, it wraps the bitmap in a FormatConvertedBitmap. It then reads PixelWidth and PixelHeight, allocates a ushort array of Width * Height, and calls CopyPixels with a stride of Width * 2. Keeping this inside the constructor means any other place that needs a gray buffer from a bitmap has to repeat it, and the copies could drift apart in stride or format handling. I want ImageUtils to expose a CopyImageToBuffer call that returns width, height and the pixel array as a tuple. The constructor then just deconstructs that tuple into its properties. Once that works, this file no longer needs the System.Windows.Media.Imaging import.

The helper probably has to keep the exact behaviour: convert to Gray16 only when the format differs, use a stride of width * 2, and give back an array of length width * height. I still need to check whether ImageUtils already has this method or whether I am adding it there. A test should build a small non-Gray16 bitmap (for example a colour or Gray8 image) and a Gray16 one. It should assert that GrayImage gets the right Width and Height and that the pixel values match a direct Gray16 conversion. An odd width is worth including too, to make sure stride handling holds.